The Android web view renderer has a few pieces of noisy casting. An old element is wrapped in doubled parentheses before it is cleaned up. The context is cast through MainActivity and then again to Activity before the file chooser is started. A UrlWebViewSource is explicitly cast to WebViewSource when the navigated event is built. These make the code harder to read and draw analyzer warnings. The code should read cleanly and behave exactly as it does now.

When the element changes, the renderer calls Cleanup on the old element through `((e.OldElement as CustomWebView))`, which has one pair of parentheses too many. The file chooser callback casts Context to MainActivity and then upcasts to Activity just to call StartActivityForResult. The navigated handler builds WebNavigatedEventArgs by casting a UrlWebViewSource to WebViewSource. All three are redundant. MainActivity probably derives from Activity, so StartActivityForResult is reachable straight from the MainActivity cast. UrlWebViewSource converts implicitly to the constructor's WebViewSource parameter. The extra parentheses change nothing. None of these casts affect which method runs.

I am keeping the `as CustomWebView` on the old element rather than switching to a hard cast or a null-conditional call. Changing it would alter behaviour if the element were ever a different type, and that is out of scope here. Nothing else needs to change. No new test is called for. The existing behaviour should hold: the file chooser still opens with FILECHOOSER_RESULTCODE, and SendNavigated still receives the URL source with a Success result.